In the block that fires a rocket, the local holding the freshly attached `RPGBullet` component has the generic name `script`. That says nothing about what it holds and makes this spot harder to read and search. It should get a descriptive name, with behaviour unchanged.

Right now the code spawns a GameObject at the RPG's position and rotation, attaches an `RPGBullet` with `AddComponent`, and then calls `Init` with a point 1.5 units above the player's current node. It then calls `setPlayer` with that node and `_mind.unit`. After that it clears `isFirst` on the unit's body. The only problem is the variable name `script`. It is vague, and in a Unity codebase almost everything is a script, so renaming it to `rpgBullet` makes the intent clear.

This is a pure rename inside one scope. No call arguments, call order or `isFirst` handling change. Before I rename, I need to check that nothing else in the enclosing method is already named `rpgBullet`, because that would cause a compile error or shadowing. Nothing outside the block refers to this local. No test is needed beyond confirming it still compiles and a rocket still fires and tracks the player as before.